When the balance alert scan is cancelled, the per-tenant and host catch blocks swallow the resulting exception. Each one is then logged as a tenant failure, and the loop goes on scanning the remaining tenants. Cancellation should stop the scan at that point instead of being reported as a series of tenant errors.

Today each tenant's work in BalanceAlertScanner runs inside a try block whose catch takes any Exception. The same holds for the host pass, whose catch logs "余额预警扫描失败：宿主". That isolation is intended for real failures, so one bad tenant does not block the others. The trouble is that once cancellationToken is signalled, calls such as uow.CompleteAsync(cancellationToken) throw, probably an OperationCanceledException. The broad catch turns that into a warning, and the loop then tries the next tenant, which likely fails the same way. Shutdown ends up as a flood of misleading failure logs.

I'm adding an exception filter, when (!cancellationToken.IsCancellationRequested), to both catches. Catching OperationCanceledException alone would be narrower. But I'm checking the token state instead, because any exception thrown after cancellation, whatever its type, should end the scan. The header comment needs updating to say this. A test should cancel partway and assert that the exception propagates, that later tenants are not scanned, and that an ordinary failure while not cancelled is still caught and logged.